Shelf data is not kept separate between shops. When the shelf list for one shop is built, the sold-out items that are still marked on shelf come from every shop, so other shops' goods show up in the list. When shelf rows are saved, a goods and colour pair that any shop already has is skipped, so a second shop can never get its own shelf row for that item. Each shop's shelf should be handled on its own, so lists and saves reflect only that shop's goods.

The shelf list is built in two passes into tbShelf. The first pass takes stocked items where quantity is above zero. The second pass adds Shelf rows with Status 1 whose colour stock in tbCStock is zero or missing. That second pass filters only on a.Status = 1 and the stock condition. The join to GoodsSaleInformation already uses @Customer_ID, so the parameter is in scope, but the Shelf rows themselves are not limited to the shop. The result is that any shop's on-shelf, sold-out rows leak into this shop's list.

The save routine has the same gap. It inserts from sourceDataTmpTable only when NOT EXISTS finds no Shelf row with the same Goods_No and ColorID, and it ignores Customer_ID. Shelf rows carry a Customer_ID, so the real key is shop plus goods plus colour. Because of this, the first shop to shelve an item blocks every other shop. The update that follows the insert probably filters by shop already, and I need to check that. If it does, a second shop's change just does nothing, since it has no row to update.

The fix is to add Customer_ID = @Customer_ID in both places: in the second-pass WHERE clause, and in the NOT EXISTS subquery. I am using the parameter rather than a.Customer_ID from the temp table. The command already binds @Customer_ID, and it states the intent most plainly. I should confirm that sourceDataTmpTable rows are always for the same shop as @Customer_ID, because the insert takes its Customer_ID value from the source rows. I also update the two comments so they say the rows are per shop. One layout point matters: the second-pass WHERE line ends with AppendLine and the next condition starts with leading spaces, so the added condition stays correctly separated from the next one.

A test should set up two shops that share one goods and colour pair. Check that building the list for shop A does not include shop B's sold-out, on-shelf row. Check that saving shelf status for shop B inserts its own row even though shop A already has one. Check that saving again for the same shop does not insert a duplicate.